The EET validation code spells out fully qualified System type names even though the namespaces are already in scope, and the amount limit of 100 million Kč is hard-coded as a bare literal. The aim is to tidy this up so the limit is defined in one place and stays consistent across the formatting and validation code.

Today EetValidaceException declares its constructor parameter and its Chyby property as System.Collections.Generic.IReadOnlyList<string>. That is noise, because the short name IReadOnlyList works if the namespace is imported, whether through a using directive or implicit usings. I still need to confirm that import exists for this file. The EetFormat helper ZPrazskehoCasu has the same clutter with System.DateTimeOffset and System.DateTime, so I'll shorten those too. The bigger issue is in EetValidator, which compares decimal.Abs(hodnota) against the literal 100_000_000m. If the formatting side also depends on that bound, a second copy can drift.

I'll move the bound into a constant on EetFormat, HraniceCastky, and have the validator use it. I'm keeping the >= comparison and the error message unchanged. A test should pin the edges: 99 999 999.99 passes and 100 000 000.00 fails, and the same holds for the negative values.